In the transfer order window, clicking a leg's price-strategy label or the whole-pair price-strategy label does nothing. Clicking these labels should open the price-strategy editor so the trader can adjust pricing before confirming the transfer.

The window, TransferOrderWindow, exposes AllPriceStrategyCommand and PriceStrategyCommand as properties, and each get builds a new command. Nothing connects a mouse click on the labels to those commands. Its XAML probably names click handlers that the class cannot satisfy, because the class is not declared partial and so is never merged with the generated markup half. I plan to make the class partial and add two thin handlers, AllPriceStrategy_MouseLeftButtonUp and PriceStrategy_MouseLeftButtonUp, that forward sender and event args to the existing commands. The per-leg handler also passes the label's DataContext so the command knows which leg was clicked.

I prefer these code-behind handlers over attached command behaviours because the commands already take an object array of sender and args. This forwarding also matches the matching handlers being added to CloseOrderWindow and OpenOrderWindow. The cast to Label assumes the XAML attaches the per-leg handler only to labels, which I still need to confirm. A test should show that clicking a leg label passes that leg's data to PriceStrategyCommand.